Several local variables in this script have unclear or misleading names. The rotation target in LookTo is called `rototo`, and a copied position vector is called `tmpTransform`. They should have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In LookTo, `rototo` holds the quaternion from Quaternion.LookRotation toward the target, which is then slerped into transform.rotation. The name says nothing about that. In the death branch, `tmpTransform` is a copy of transform.position whose y is set to 0.1f and written back. It is a Vector3 position, not a Transform, so the name misleads. I'll rename them to `targetRotation` and `tmpPosition`. I'm keeping the copy-modify-assign pattern, since a Vector3 position can't have one component set in place. Only the names change, so there are no edge cases beyond making sure every use is renamed.

The same `tmpTransform` pattern probably appears in the pizza piece's Grabbed and Dropped, and there are other unclear locals, such as `temptPoint` in UI_Button.IsPressed and `chMovement` in SimpleAnimator.ChangeMovement. Those are worth renaming in the same pass for consistency. No test should change. A check that LookTo still turns toward the target and that corpses still end up at y 0.1 covers it.